The supplier tree has no test checking how it groups suppliers under merchant categories. I want coverage that pins down three things. Suppliers should appear under their root category. Active root categories should be ordered by their index. Inactive categories should be left out. A category with no suppliers should still appear, with no children. The supplier picker relies on this shape, so a quiet regression in grouping or ordering would break it.

SUPPLIERHelper.GetSUPPLIERTreeList builds a tree whose nodes carry an AUTOSTATISTICS_NAME, with children that carry supplier records. The expected behaviour reads as follows. Root categories (pid -1, type 4000) for the searched province are listed in AUTOSTATISTICS_INDEX order, and a supplier hangs under the category matching its MERCHANTTYPE_ID. I have not confirmed how the helper filters on AUTOSTATISTICS_STATE or type. I'll write the test against that expected behaviour and check the query if it fails.

I'll seed three root categories in province 9221: 'food' (index 2), 'empty' (index 1) and 'off' (state 0, index 3). Then I'll create a supplier 'baker' through SynchroSUPPLIER rather than a raw insert, so the normal save path is exercised. The test asserts the names come back as empty then food. That checks ordering by index and that 'off' is dropped. It also asserts that the empty category has null children rather than an empty list, which pins the current shape. Finally, it asserts that food has exactly one child, named baker. I'm using ids in the 92201xx range and province 9221 so the seeded data stays isolated within the transaction, following the pattern of the neighbouring tests. Paging is 1/10, which is enough for the few nodes seeded, and total is passed by ref as the helper requires.